Two public helpers in the Arithmetic class have meaningless names, lpt and lpn. One keeps a size at least at a minimum and the other places an area of a given size inside another. Callers cannot tell what they do without reading the bodies. They need descriptive names so call sites read clearly.

lpt returns a Dimensions<T> holding the larger width and the larger height of the two inputs, which is a component-wise maximum. That mirrors the helper just above it, which takes T.Min of each component against a limit. lpn takes a BoundsRect<T> area, a Dimensions<T> size and a center flag, and returns either a top-left aligned or a centred rectangle. Their summaries already describe this, but the identifiers give no hint of it. I'll rename them to MaxSize and Place. MaxSize pairs naturally with the min-based sibling. Place covers both the centred and the corner case without claiming centring in the name.

This is a pure rename: the bodies, signatures and generic constraints stay the same. Every call site across the project has to follow, probably alongside the similar renames in UnitUtilities and CoreUtilities. Nothing changes in behaviour, so a successful build is the main check. Existing tests of the max and placement results should pass unchanged once they use the new names.